On the member entry form, picking a different card leaves the field labels and text boxes of the earlier card on screen, mixed in with the new ones. Also, a photo file chosen for one member gets saved again for the next member shown. Each card should show only its own fields, and each member should keep only their own photo.

The routine that builds the card's fields reads the layout rows and creates a label and a text box for each one in GroupBox1, starting again at i = 0. It never clears what an earlier card created, so the old lbl(i) and txtBox(i) controls stay in the group box. I want to remove them first, from 0 to TotTxtBox - 1, while TotTxtBox still holds the earlier card's count. Removing only these controls, and not clearing the whole group box, keeps the fixed controls in place. The loop uses the shared i, which is then set back to 0, so nothing else in the routine changes.

setImageInBox loads the stored photo for the current member. picImage.ImageLocation still holds any file chosen for the member shown before, and that file is probably what the save reads. So I clear it at the top of the routine. A test should pick a card, check that only its labels are shown, then save a photo, load a second member and check that the first photo isn't saved for them.